The client handles and sends network packets by bare type numbers: 0, 1, 3, 4, 5, 6, 7, 12, 13, 14, 28 and 34. The only hint of what each one means is a trailing comment, and some branches have none. This also applies to the microphone recording in the button node and to the playback of recorded packet files. Readers have to keep the protocol table in their heads, and a wrong number fails silently. I want every packet type referred to by a meaningful shared name instead of a literal, with no change to the bytes on the wire.

Right now the packet handler in Main is a long if/else chain on `packet.GetType()`, and it compares against integer literals. 0 is init, which reads scale and antialiasing and clears the Loader. 1 is GUI. 3 clears one cached entry. 4 queues microphone floats. 12 sets a pref. 6 shows a notification. 7 sets object volume. 13 simulates a key. 14 reconnects and reloads the scene. 5 and 28 hand off to WorldObject and the world camera, and 34 opens a URL. The same numbers appear on the sending side: `new OutPacket(0)` for the init handshake, `new OutPacket(13)` for keys and `new OutPacket(1)` for UI changes. The same goes for `new OutPacket(4)` in ButtonNode and for the `packetData[1] != 14` check in FileConnection. Nothing ties an incoming 13 to an outgoing 13 except memory.

The fix is to route every one of these through one shared set of named packet type constants. Each one should be named for what the packet does rather than for the old comment. For example, type 3 becomes clearCache even though its comment says RESET. Type 6 becomes notification, 7 objectVolume, and 5 and 28 become setObject and setCamera. I'll leave the existing trailing comments alone. They still help anyone who knows the old labels, and removing them isn't the point here.

I want plain integral constants in a static holder rather than a C# enum. An enum would be the obvious tidy choice, but the values are compared against whatever `GetType()` returns. They're passed to the `OutPacket` constructor, and in FileConnection they're compared directly with a raw byte from the buffer. With an enum, every one of those sites would need a cast, or the constructor and `GetType()` signatures would have to change. Constants drop into all three kinds of use unchanged and keep the wire values as they are. The oddly named `GetType()`, which hides the object method, is unclear, but renaming it is out of scope.

The one edge case that really matters is value fidelity. Each named constant must equal the literal it replaces exactly, or the server and client will silently disagree. A swapped number, such as 12 and 13 or 5 and 6, would still compile and just misroute packets. The FileConnection filter is subtle in the same way. Recorded files skip reconnect packets so that playback doesn't try to jump hosts, so that comparison must still match 14. I'll rewrite its comment to name the packet instead of the byte. The mic packet is worth checking too: ButtonNode sends type 4 and Main receives type 4, so both sides have to use the same name.

Other places probably use packet numbers as well. WorldObject.Set and the camera's Set might dispatch on sub-types, and other senders may build OutPackets. I'll search the project for remaining `OutPacket(` calls with numeric arguments and for `GetType() ==` comparisons, so nothing is left half-converted. The constant holder also has to exist before this compiles. Its type must work both as the constructor argument and in a comparison with a byte.

A test should pin the numeric value of each constant: init 0, gui 1, clearCache 3, mic 4, setObject 5, notification 6, objectVolume 7, pref 12, key 13, reconnect 14, setCamera 28 and url 34. That way an accidental renumbering fails loudly. A second, behavioural check would build an `OutPacket` of each sent type and confirm its type byte. Replaying a recorded file that contains a reconnect packet should confirm that it is still skipped while the others are still delivered.